The method that caps and extends laminar loops before calling ComplicateWorker is very hard to follow. Its locals have meaningless names such as flagArray, num, list2 through list6, is2, is3, set3 through set5, tracker2, tracker3 and extension2. Each time someone debugs the convex and concave extension passes, they have to work out again what each variable holds. I want the method's locals renamed so that each name says what the value represents. Behaviour must stay exactly the same: same capping, same extensions, same face tracking and the same result passed to ComplicateWorker.

The method runs in several passes. First it turns laminarLoopConcavities into an array and caps any open laminar edge chains on targetBody. If any chains remain open after that, it returns false. Next it tries to cap each laminar loop on laminarBody and clears every loop that caps. The convex pass then handles each loop whose concavity flag is false and that still has edges: it extends the loop to the target's bounding box and records a LaminarExtension. The concave pass grows the box to include laminarBody. For each concave, non-empty loop it collects the faces adjacent to the loop's edges and extends the loop through a compound tracker that includes a SplitTracker. It then repairs the CapPlanarFaces of every extension collected so far, using the fragment-to-original map. Finally it deletes the accumulated concave cap faces and calls ComplicateWorker.

Nothing here is broken. The need is readability. Names like flagArray, num, list4 and is2 force a reader to trace each value back to where it comes from. Worse, the two passes use different names for the same role (flag versus flag2, is2 versus is3, extension versus extension2), which hides how parallel the passes are. I plan to rename by role. flagArray becomes concavities, num becomes index, and each per-loop flag becomes isConcave. Every loop variable over laminarLoops becomes laminarLoop, and the chain variable becomes chain. The faces returned by ExtendEdgesUpToBox become capFaces, and the list that collects them in the concave pass becomes concaveCapFaces. tracker2 and tracker3 become splitTracker and compoundTracker, and the enumerator becomes edgeEnumerator. The faces adjacent to the loop become loopFaces. The boundary of those faces minus the loop edges becomes innerBoundaryEdges. The boundary minus that set, used as the fallback edge set, becomes outerBoundaryEdges. The variable in the inner loop over all extensions becomes earlierExtension, so it cannot be mistaken for the extension just built.

I could go further and split the two passes into helper methods, since they share a lot of structure. I am choosing not to. The concave pass has its own tracker plumbing and a fix-up loop that reads splitTracker, so extracting it would change signatures and control flow. That would no longer be a change I can check purely by reading. Renaming inside the method keeps the risk close to zero. For the same reason I am leaving the misspelled laminarExtendsions as it is, so this change stays limited to the names that are actually opaque.

The C# scoping rules are the main edge case. Using laminarLoop, isConcave, extension and capFaces in sibling foreach bodies is legal, because none of those scopes encloses another. Inside the concave body, the name extension must not clash with the variable of the nested foreach over laminarExtendsions, which is one reason for earlierExtension. I also need to check that no new name shadows a parameter or another local elsewhere in the method, such as tracker, box or targetBody, and that face and pair inside the fix-up loop are left alone.

Every local is confined to this method, so no other file needs to change. Each reference has to be updated consistently, including the one to splitTracker.FaceFragmentToOriginal inside the nested fix-up loop and the final CombineHelper.DeleteBodyFaces call that receives concaveCapFaces. The order of statements and every argument stay the same.

No new test is required, because behaviour does not change. The existing tests that cover this combine path, with both convex and concave laminar loops, should pass unchanged, and a clean compile confirms there are no scope collisions. If coverage of the concave branch is thin, a test worth having would build one concave loop whose extension splits an earlier extension's cap planar face. It would check that CapPlanarFaces afterwards holds only faces that are not deleted, which is the behaviour that depends on splitTracker being referenced correctly.